When the auction panel opens, it should close the role bag if that bag is open, and reopen it when the auction panel closes. Today it looks the bag up under an identifier that probably no longer matches how the role bag UI is registered. So the bag may stay open underneath, or fail to come back afterwards.

The panel looks for an open role bag with GetOpennedUi. If it finds one, it sets mOpenRoleBag, closes the bag with CloseUI, and on the way out reopens it with OpenUI when the flag is set. All three calls use MainModuleType.Roll with (int)RollUIType.RollPackage as the UI id. My working assumption is that the role bag is now registered under XBModuleDefine.DefineRoleBag.UI_RoleBag. I need to confirm that this constant is an int and matches the actual registration. If the ids differ, the lookup never finds the bag, so the hide-and-restore never happens.

I'll use that constant in all three calls and keep the Roll module type, since the open, close and reopen ids must all agree. Before I'm done, I still need to search the project for other uses of RollUIType.RollPackage in case they have the same problem. A test should open the role bag, then the auction panel, and check that the bag closes. After closing the auction panel, the bag should come back. If the bag was never open, it should stay closed.